In the joystick movement code, the local holding the target's forward vector is called `delt`. The name reads like a delta or displacement, but the value is only a direction. That misleads anyone reading the step calculation. It should get a name that says what it holds, with no change in behaviour.

Right now the method sets ControlTarget's yaw from the angle between the handler's initial and current positions. It then reads transform.forward into `delt`. It normalizes that vector, clamps its magnitude to MoveSpeed * Time.deltaTime, adds it to the current position and restores the original y. The name `delt` suggests the vector is already the frame's displacement, but the displacement is only built by the clamp afterwards. I'm renaming the local to `direction` so the clamp line reads as "step along direction by speed times frame time".

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The normalize, the clamp, the y handling and the Rigidbody lookup all stay exactly as they are. Other files get the same kind of readability renames, each confined to its own scope. Tests aren't needed beyond confirming that the code compiles and movement behaves the same as before.